Several entries in the diagram sample browser list do not open the sample they should. These entries are Flow Chart, Nodes, Shapes, Connectors, Annotations, Ports, Symbol Palette, User Handles, Save and Load, Organization Chart, Keyboard Interaction and Local Data. Each of them renders a component that is probably a placeholder or duplicate, not the real sample page under the Pages folders. Clicking an entry should render the matching sample under its title and show a working diagram, so that someone browsing the samples sees what each entry advertises.

The sample browser's content area builds its render tree with a switch on `selecteditem`. Each case opens one component with a fixed sequence number. For most entries it opens short, unqualified types such as `FlowChart`, `NodesSamples`, `ShapesSample`, `ConnectorsSampless`, `Annotations`, `Ports`, `SymbolPalettes`, `UserHandless`, `Serialization`, `OrganizationModel`, `KeyboardInteraction` and `LocalData`. Some of these names look misspelled, and their intent is unclear. The real samples sit in namespaces under `Pages`: `Pages.Interaction`, `Pages.Nodes`, `Pages.Connectors`, `Pages.SymbolPalette`, `Pages.layout` and `Pages.Datasource`. So the list entries point at the wrong components.

I will point each case at the intended page by its fully qualified name. Flow Chart goes to `Pages.Interaction.Undoredo`, Nodes to `Pages.Nodes.CollectionChanges`, and Shapes to `Pages.Nodes.FlowShapesSample`. Connectors goes to `Pages.Connectors.Connector_Constraints`, Annotations to `Pages.Nodes.Annotation.LabelWithSize`, and Ports to `Pages.Nodes.Port.Port`. Symbol Palette goes to `Pages.SymbolPalette.SymbolPalette`, User Handles to `Pages.Nodes.SelectedItem`, and Save and Load to `Pages.Connectors.OrthSeg_NodeToNode`. Organization Chart goes to `Pages.layout.OrgChartLayout`, Keyboard Interaction to `Pages.Interaction.Keyboard`, and Local Data to `Pages.Datasource.MSAccess`. I qualify the names instead of adding using directives for a reason. Several targets share their last segment with a namespace or with other types, for example `Pages.Nodes.Port.Port` and `Pages.SymbolPalette.SymbolPalette`. Bare names would then be ambiguous or would bind to the wrong type. The `Pages.` prefix probably resolves because the file's namespace is `WasmNativeImplementation.Shared`, but that still needs a build to confirm.

I keep the sequence numbers 95 through 112 and the case labels exactly as they are. Only the component type changes, so the render tree diffing stays stable. The HTML Template, Print and Export, Logic Circuit Diagram and Fishbone cases lie outside the hunks I touch, and I leave them alone. The old placeholder types may become unused after this. I should check whether anything else references them before deciding whether to delete them.

Tests should render `SampleBrowserHome` with loose JS interop and an `HttpClient` registered. They should assert the six group headers and the 19 list items. Then, for every entry, a test should click the row and check three things: the expected component type is among the rendered components, the title updates (Logic Circuit Diagram has no title), and a `.e-diagram` appears inside `#control-content`. A separate test on `App` should confirm that the sample browser appears for an unclaimed address and disappears when navigating to a routed page such as `/Template`.